When the plot map capture is started again while a capture rectangle already exists, the old rectangle is left in the drawing. Only the new one should remain, so the replaced rectangle needs to be erased and stale frames stop piling up.

Calling ActivateCapturing(true) on the PltCaptureMapSettingsControl a second time creates a fresh PltMgCaptureRectangle and makes it the selected one. The rectangle it replaces is probably not marked for erasure, so it stays in the database as an orphan. The likely cause is that the activation path makes a new rectangle without first looking at the one it currently holds. The fix belongs there: when a rectangle is already held, erase it before the new one takes over. That is better than cleaning up at deactivation, because the replacement is exactly where the old rectangle stops being tracked.

Edge cases are a first activation, where there is nothing to erase, and the new rectangle, which must not be hit by the erasure. The StartCapture and SelectedRectangle helpers should reach these through the real activation path. A test with BlockedOperations.None starts a capture and keeps the first rectangle. It then activates again and checks that the first rectangle is MarkedForErasure while the newly selected one is not.